The driver for this acquisition device still refers to the filter-mode, frequency-range and acquisition-start enumerations by names specific to this device, while the shared protocol definitions now use a single naming scheme across all device families. As a result this driver no longer builds against the shared protocol code, and it reads differently from its sibling drivers for the same concepts. The driver should use the shared names, with the same channel configuration sent to the device as before: same filter per acquisition mode, same frequency-range selection, same start mode.

Right now, when the scan list is built, each analog input's acquisition mode is tested in order: ILastSample, then ICascadedIntegratorCombFilter, IMaximumSample and IMinimumSample. The first match sends SetFilterAsync with the channel's zero-based index (Number - 1) and a FilterMode1 member named LastSample, CascadedIntegratorCombFilter, MaximumSample or MinimumSample. A mode matching none of these sends no filter command, and the device keeps what it holds. For a FrequencyIn channel, a RateRange1 code is picked as the smallest range whose top is at least FrequencyRange.Maximum, from Range10 up to Range50000, with Range50000 as the default for anything above 50e3. The start path that is not the special case calls AcquisitionStartAsync with AcquisitionStartMode2.Stream.

The need comes from the shared protocol enumerations now using one vocabulary for every device. The other drivers moving in step show the scheme: analog ranges become Bipolar-plus-millivolts names, channel types become Analog and Digital, filters become LastPoint, CicFilter, Maximum and Minimum, rate ranges become Rate-plus-hertz, and the ordinary start mode is Normal. This driver's names no longer exist, so it fails to compile, and nothing about the device itself changes.

I am treating this as a pure rename and not adding aliases or a local mapping layer. A translation table inside the driver would keep the old names alive in one place but bring back the per-device vocabulary the shared definitions are meant to remove, and the sibling drivers are switching over directly. So ILastSample maps to LastPoint, ICascadedIntegratorCombFilter to CicFilter, IMaximumSample to Maximum and IMinimumSample to Minimum. Every RangeN becomes RateN with the same number. Stream becomes Normal. The order of the mode checks, the thresholds and comparisons (all "<=", against 10, 20, 50, 100, 200, 500, 1e3, 2e3, 5e3, 10e3, 20e3, 50e3), the 50e3 fallback and the comment explaining it (150 gives the 200 range) all stay as they are.

The part I need to confirm is that each new name stands for the same wire value as the old one. The names line up cleanly for the filters and rate ranges. Stream to Normal reads less obviously as the same thing, so I need to check in the shared definitions that Normal is the ordinary streaming start this driver used before and not some other mode. If it is not, this would quietly change how acquisition starts. In another driver the filter choices were previously None and Average and now become LastPoint and CicFilter, which suggests the old names did not always line up across devices. That makes it worth checking this driver's numeric codes too, not only its spelling.

Other places in this driver probably refer to these enumerations as well, such as the analog range selection, the ChannelType2 values passed to ScanListAppendChannel, and the special-case start branch. They need the same treatment so the file builds. A search for any remaining old member names across the project will catch stragglers, including tests and any docs that name them.

A test should build the scan list with one channel of each acquisition mode and check the filter code sent for each, including that an unmatched mode sends nothing. For frequency inputs, it should cover the boundaries: 10 gives the 10 range, 10.5 and 20 give the 20 range, 150 gives the 200 range, 50e3 gives the 50000 range, and anything above 50e3 falls back to 50000. It should also check that the regular start sends the same start-mode byte as before. Asserting raw byte values rather than enum names would pin down that the behaviour has not changed.